The build fails in the patient data structures because the HbA1c-external mean and standard deviation properties refer to a dictionary-replacement mode by a name that does not match the current `artWoerterbuchErsetzung` enum. They should use the existing replacement mode so the project compiles and their labels resolve again.

`HbA1cExternMittelwert` and `HbA1cExternStandardabweichung` carry `Woerterbucheintrag` attributes with the keys "wbHbA1cExtern" plus "wbMittelwert" or "wbStandardabweichung". Their mode is `AuflistungenAllgemein.artWoerterbuchErsetzung.Ersetzung`, with a capital E. The enum apparently spells its members in lower camel case, such as `medikation` and `ersetzung`. Attribute arguments must be compile-time constants, so the unmatched name stops the whole assembly from building. Other patient-data files also refer to members like `Verketten`, `ersetzungEnum` and `gemeinsamerText`, and those references are being moved to `medikation` at the same time.

I fix this by correcting the reference to `ersetzung`. I could add a capitalised alias to the enum instead, but that would leave two spellings for one mode and hide the mismatch. In this file only the enum member changes. The `DataMember` names "exthbmw" and "exthbsd", `VomBenutzerAenderbar`, and the dictionary keys all stay as they are, so serialized data is not affected. A test should check that the project compiles and that both properties report the `ersetzung` mode with their original keys.